Opening a .gdz archive that holds a controller only shows the controller view when the file is picked as an entry, the way the archive explorer gives it. Opening the archive file itself, from recent files or a controller saved as .gdz, does not reliably do the same. Both paths should open the same controller document in the controller view, keep the picked filename, and be titled after the archive.

Today tpl_DetermineGdmlFileType builds a GdmlFileInfo and only inspects the key node when IsInArchive is true. That check catches an entry path inside an archive, but probably not a bare archive path. So a .gdz or .zip opened directly skips the controller check and is routed some other way, most likely down the V02_00 path. I'll switch the condition to IsArchive, which should cover both the archive itself and an entry in it, so LoadFromFile can look at the KeyNode either way. I should still confirm that IsArchive really is true for entry paths. Otherwise the explorer case stops working. I also need to update the summary and the inline comment to match.

The existing test only opened by entry. I'll turn it into a theory over byEntry that opens either the entry or the archive path. It should check for GdmlView_CD and GdmlDocument_CD, that Filename equals whichever path was opened, and that the title is "controllers" in both cases.